Property values read by the BAML parser are never converted from their string form, because the type converter is looked up before the property has been found. Properties of list or object type need their values set unchanged rather than run through a converter. Adding a list item whose index equals the current number of items should simply append it instead of going wrong.

In the property setup, `_typeConverter` is filled from `TypeConverterHelper.GetConverterFromPropertyInfo(_propInf)` while `_propInf` is still null, as the existing comment admits. The converter therefore never reflects the real property. I'll move the lookup to after `_propInf` has been resolved from the parent's type, just before `ObtainIList()`. Simply relocating the call isn't enough, though. For list-typed or `object` properties the helper probably returns a converter that cannot read strings, and using it would break values that should pass through untouched. So I keep the converter only when it is non-null and `CanConvertFrom(typeof(string))` is true. Otherwise `_typeConverter` stays null and the value is set as it is.

In the list insertion path, the value is added and then moved to `listIndex` by taking the last item off with `RemoveAt`. The guard checks `list.Count > listIndex` after the add, so an index equal to the old count passes. The last item is then removed and probably written to a slot that no longer exists. Comparing against `list.Count - 1` instead leaves such a value appended. Tests should check that a convertible property gets its converter, that a list or object property gets none, and that an end index appends.